When building the NCC voucher JSON, a voucher line that has none of the auxiliary codes (customer, bank, department, deposit, company, cash, charge, business and so on) inherits the auxiliary entries of the previous line that had them. Such lines should carry an empty auxiliary list. Wrong auxiliary data on credit lines misstates the vouchers posted to NC.

In GetNCCSendJson's per-row loop, a new NCCdetails is created for each row, but listasses is not reset alongside it. The comment on the long condition says so: the auxiliary list is rebuilt only when the row has at least one relevant code. Otherwise the row keeps the previous row's list, or an empty one if no earlier row had codes. So a debit line carrying NC_CustomerCode followed by a bare credit line gives the credit line the customer's ass entries. The simplest fix is to start a fresh List<NCCass> at the top of each iteration, next to the new NCCdetails. That way the conditional block only fills it, and a row without codes naturally gets an empty list. I'm not adding an else branch, because a reset at the top also covers any path inside the block. The comment needs rewording to match.

A test should build a table with every column the loop reads. Row one has a date, DebitCode, Balance and NC_CustomerCode. Row two has only CreditCode and Balance, with Balance still numeric because parsing requires it. Then parse the JSON's "detail" array and assert that the first line has exactly one ass entry and the second has none.